Several body and encoding operations lose or corrupt mail content. The TextBody and HTMLBody getters and setters can pick up a text or HTML attachment instead of the real body. Setting HTMLBody on a plain-text message does not survive a round trip. Setting TextBody on TNEF data that has no plain body does not add one. Calendar parameters and repeated lines such as several ATTENDEEs do not come back. Quoted-printable mangles characters like € and curly quotes, and an empty quoted-printable body fails. Mail must round-trip intact so that branding keeps recipients and attachments.

When the body accessors walk a multipart message, they take the first child that is text/plain or text/html. They do not check whether that child is an attachment. For a mail with a multipart/alternative body and a text/plain or text/html attachment beside it, whichever part the walk reaches first wins. That means the setter can overwrite an attachment's content. I will skip children marked as attachments in all four places: the HTML getter, the HTML setter, the text getter and the text setter. The HTMLBody setter has another gap. It only acts when the message is multipart, so on a plain text/plain message the HTML is never written. Turning such a message into a multipart one first, and then letting the existing multipart path add the HTML part, fixes that and keeps the plain text.

On the TNEF side, the TextBody setter calls SetPropertyValue on PR_BODY. If the data has no plain body, there is nothing to set. RTF already has a helper that adds PR_RTF_COMPRESSED when it is missing. I will generalise that helper to take the property id and type, and use it for PR_BODY as well, so all three setters follow one rule. That seems better than writing a second near-copy of the same helper.

The calendar parser stores each property with SetAttribute. A second ATTENDEE therefore overwrites the first. In the folded-line branch, the parameter child is also created without the PARAM mark that the writer relies on. I will move both branches into one routine. The first occurrence of a name stays an attribute plus a marked parameter child. A repeated name becomes a marked child that carries its own parameter and its value. The routine returns the attribute that folded continuation lines extend, and I need to check that continuation still appends to the right value for repeated names.

Quoted-printable encoding currently writes ((int)c2).ToString("X2"). For a character above 255, that gives more than two hex digits in a single =XX, which decodes to garbage. I will instead emit one =XX for each byte of the character in the default code page, matching how the test decodes with Encoding.Default. Decoding always removes the last two bytes, which fails or truncates when the output is empty or does not end in CRLF. I will only strip a trailing CR LF when one is actually there.

The tests need a shared mail fixture for this. It should have a "Last, First" quoted recipient, an alternative body, and both a text attachment and an HTML attachment. It also needs a helper that finds an attachment by file name. I will make both internal so the branding tests can reuse them. The round-trip test should read both bodies, replace them, reparse, and confirm the new bodies are there and both attachments are unchanged. Other tests should cover HTML set on a plain-text message; TextBody set on TNEF data that lacks one; a VEVENT with a TZID parameter, an ORGANIZER and two ATTENDEEs that comes back line for line; and an empty quoted-printable body that gives "". The existing quoted-printable line-length test gets € and curly quotes added to its text.

I am not sure the AddressList parser mishandles a comma inside a quoted display name. I still want an assertion that it yields two addresses and "Baker, Bob", because the branding path depends on it.